GraphQL filter values are sometimes bound with the wrong type or value. Under a culture such as de-DE, a float like 1.5, alone or inside an `in` list, does not come out as the number 1.5. Inside an `or`/`and` group, a plain string compared after a date-like column can end up bound as a DateTime. Separately, `FilterSqlQueryClauses` fails when the first matching clause is not a nested group. Every value should bind with its own type in any culture, and non-group first clauses should be handled.

Today the `FloatValue` case and the float branch of the list case call `Convert.ToDouble` on the node's text with no format provider. The text comes from GraphQL, which always uses a dot as the decimal separator. Under de-DE the dot is read as a group separator, so the bound value is not 1.5. Passing `CultureInfo.InvariantCulture` at both call sites fixes this. I prefer that over parsing through HotChocolate's own value helpers because it keeps the change small and keeps the existing conversion path.

The string case is the subtler one. `filterStatus` is shared by all items of an and/or group, and `IsDateType` is only ever set when the column name ends in "time" or "date" and the value parses. Nothing clears it, so after `createdDate: { gt: "2024-05-01" }` the next item, `note: { eq: "open" }`, still sees the flag from the date item. I am resetting `IsDateType` to false at the start of each string value. The date check then reruns per value. I will also leave a comment saying why, since the sharing of the status object is not obvious.

In `FilterSqlQueryClauses`, the first filtered clause is cast with `as` and then dereferenced. A non-nested first clause therefore throws instead of passing through. Folding an `is` pattern into the guard means such lists come back filtered by component only. I will adjust the comment to match.

The tests should pin down two things. First, under de-DE, a combined or-group with a date and a string, plus a gt and an in on total, should compile to bindings DateTime(2024,5,1), "open", 1.5, 2.5, and the test restores the culture afterwards. Second, calling the method on the reversed clause list should return both clauses rather than throwing.